The first-install and save setup code in the `IndexGreatUUID` component has a few readability problems. There is a misspelled local name for the generated UUID. A throwaway boolean exists only to save the constant `true`. A string is declared empty and then overwritten right after the banner-flag download. I'd like these tidied so the code reads cleanly for whoever maintains it next. Stored keys, saved values and runtime behaviour must stay exactly as they are.

When "UUID" is empty in PlayerPrefs, the first-install branch generates a GUID into a local named `uuuid`. That extra letter looks like a typo, and it invites someone to "fix" it inconsistently later. I'll rename the local to `uuid` everywhere it appears: where it is created, where it is written to PlayerPrefs under "UUID", and where it is assigned to `Global.UUID`. The PlayerPrefs key itself doesn't change, so existing installs still read their stored value. In the save initialisation, the local `value` is only there to pass `true` into `ES2.Save<bool>` for the adsBug101 marker key. I'll pass the literal directly. The key string built with `IndexGreatUUID.jiamistr` stays identical, so the one-time reset check in `readSlot` still sees the marker on new saves.

In the banner coroutine, `stwww` starts as `string.Empty`, but that value is never read. It is overwritten with `httpwww.text` after the `yield`. Declaring it at that assignment gives the same behaviour and removes the dead initialiser. The later stripping of newlines and spaces still runs on the same text. I'm not restructuring anything beyond these three spots, because the goal is readability with no functional change. A check should confirm a few things. A fresh install still stores a UUID and `installDate` and sets `Global.UUID` to the same value. A newly initialised save has `true` under the adsBug101 key. The banner flag still parses the downloaded body the same way.